This class has a few small readability problems that make it harder to read than it should be, though none of them is a bug. The transform properties (X, Y, Angle, ScaleX, ScaleY) add a null-coalescing fallback to null, which does nothing. The aspect-ratio divisions cast both operands to double when one cast is enough. In the open/close animation, a local called `ease` holds an animation object that itself has an `ease` member, so the code reads as `ease.ease`. The aim is cleaner, less confusing code with exactly the same runtime behaviour.

The transform accessors read values through null-conditional access on `_offset`, `_rotation` and `_scale`, and then apply `?? null`. Their return type is already `double?`. When the field is null, the null-conditional gives null. When it is not, it gives the value. So the coalesce never changes the result. I drop it, and each property becomes a plain `_offset?.X`, `_rotation?.Angle`, and so on, with identical semantics.

Two places compute the video aspect ratio as `(double)NaturalVideoHeight / (double)NaturalVideoWidth`: the ratio method and the code that fixes the frame size after the media loads. Casting the numerator to double already forces floating-point division, so the second cast is redundant and I remove it. Each site already guards against a zero width before dividing. The ratio method returns 1.0 when `_media` is null or the width is 0, and the frame code checks that both dimensions are positive. So division by zero cannot happen and the integer-division trap is still avoided.

In that same frame block, the local `frame` really holds a height-over-width ratio, so I rename it `ratio`. It is then used to set `Height` from `Width`, and the rotation and scale centres are still set to half of each.

The bigger readability problem is the open/close animation. There a `FrameAnimate` is stored in a variable named `ease`, and its easing function is reached as `ease.ease`. Further down, `ease.duration`, `ease.beginTime` and `ease.ease` feed the opacity `DoubleAnimation`. I considered renaming the `ease` member of `FrameAnimate`, but that would touch the type's definition and any other callers, which goes beyond this file. Renaming the local is contained and enough to remove the ambiguity. I call it `anime`, which matches its role as the animation descriptor. Every use must be updated together: the easing-mode assignment, the Position, Angle and Scale calls, the `AnimateToPosition` argument, and the three properties copied into the opacity animation. I must miss none, or it will not compile.

Nothing here changes behaviour, so no new test is strictly required. If checks exist, they should confirm that the transform properties return null when their underlying transforms are unset and the raw value otherwise. They should also confirm that the aspect ratio stays fractional for non-square videos, for example that a 1920×1080 video yields 0.5625 rather than 0. Finally, opening and closing should still animate position, angle and scale, with the fade-out on close using the same duration, start time and easing as before.